When the favorites page opens without network, tapping edit or select-all before the first page arrives finds no list to walk. A pull to refresh that fails leaves the spinner running forever. The page should tolerate an unloaded list, and a failed refresh should still stop the indicator.

Today the constructor of the favorites view model resets NoItems and PageNumber and then starts the fetch on a background task. MyFavoriteItemList stays null until that fetch returns. RightTap and SelectAll probably iterate the list, so if the first load fails or is slow they have nothing to walk. I would rather give the list an empty ObservableCollection up front than add null guards in every command. With an empty list, edit and select-all just mark nothing.

The refresh handler sets IsRefresh to true, awaits GetMyFavoriteItemList, replaces the collection and then clears IsRefresh. If the await throws, the last step never runs and the indicator spins forever. I will wrap the replacement in try/finally so IsRefresh is cleared either way. The exception itself still propagates. A test should open the page offline, run RightTap, SelectAll and Refresh, and assert IsRefresh is false. Then it should go back and confirm the page still loads online.